The AI test suite has gaps and some fragile spots. Nothing checks the AI senses: the vision cone, walls blocking sight, hearing range, and ignoring a dead player. The corner helper restores some player state after a test but not invulnerability or the push-back (newton) state. So a smash in one test can slow the monster in the next, and damage may go unlogged. The spawner test puts an "off-screen" pedestrian where the camera may still see it. The event test only cleans up chasing cop cars at the end, so a failure partway through leaves them behind.

The AtCorner helper moves the player to a fixed corner, runs a body, and in its cleanup restores position, death flag and rampage count, and turns shielding off. It does not touch P.props.InVulnerable, P.CurrentNewtons or P.NewtonInfluence. Smashes in earlier tests can leave newtons and influence set, which slows the monster in whatever runs next. Leftover invulnerability means hits inside the body are not logged as damage. I will save all three at entry, set InVulnerable to 0 for the duration so hits register, and put all three back in the cleanup beside the other restores. I am restoring rather than zeroing newtons and influence so the helper returns the player exactly as it found it. That matches how it already treats position and isDead.

I also want a test that pins the senses down directly, not only through behaviour. I will place a pedestrian at C(0, 30), set IsVisible false so it holds still, and write a small local function. It moves the pedestrian to a given distance, turns it by a yaw away from facing back toward the corner, waits one frame, and returns senses.RunVisionCheck(). The intended numbers are 40 units of sight inside a 120 degree cone and 25 units of hearing. These are my reading of the pedestrian's settings, so I should confirm them against the prefab before relying on them. With those numbers, 55 degrees either side must see and 65 must not. Facing away must not see. At 45 units the player is out of range even dead ahead.

Blocking needs its own case. A box collider wall, 20 by 20 by 2, halfway between at C(0, 15) must stop the Linecast. Moving the same wall to layer 5 must let sight through again, which proves the layer mask is actually used, not just any collider. I will destroy the wall with DestroyImmediate right away so it cannot leak into the remaining checks or later tests.

For hearing, facing away at 20 units must not see but RunHearingCheck must succeed. At 30 units it must fail. A dead player must be neither seen nor heard, even at 20 units straight ahead. AtCorner already restores isDead, so flipping it inside the body is safe.

In the spawner test, C(0, -40) is relative to the corner, and the camera may well see that point. AIManager.IsVisible would then be true and the assertion would fail for reasons unrelated to spawners. Placing the pedestrian 150 units along negative z from the player, behind the camera, makes "not visible" hold by construction. The later ClearAstarBounds call uses Pos(off), so it follows wherever the pedestrian ends up.

In the event test, cop cars chasing the player are added to spawned only at the very end, after the rampager section. If anything in between fails, they are never pooled. I will look up the CopChaseEvent and wait up to five seconds of frames for isRunning to go false, meaning the last cop has spawned. Then I will add the cars with canDestroy to spawned right there and drop the late AddRange. The finally block then pools them whatever happens afterward. The added wait also asserts that the chase actually ends.